Sales receipts read from QuickBooks come out with wrong money figures on PCs whose regional settings use a comma as the decimal mark. QuickBooks XML always writes amounts like "12.50". The reader interprets them with the machine's culture, so a value can come out inflated, or fail to parse. A failed line value is quietly left empty. A failed TotalAmount aborts the whole load. Receipt totals, quantities, rates and amounts, including group lines, should come out the same on every machine regardless of its regional settings. Wrong totals here go straight into exported financial data.

Every numeric field in the sales receipt reader goes through a bare Convert.ToDecimal(text). That covers TotalAmount on the header and Quantity, Rate and Amount on each line. It also covers GroupQuantity and GroupLineQuantity, GroupLineRate and GroupLineAmount inside line groups. The one-argument overload uses the current thread culture. The QuickBooks XML, though, is a fixed data format with a period as the decimal separator. On an en-US machine the two happen to agree, which is probably why this has gone unnoticed.

On a culture such as de-DE the period is the group separator. Convert.ToDecimal allows group separators, so "12.50" can be read as 1250 instead of failing. That gives silently wrong numbers, which is worse than an error. When the text does fail to parse, two things happen. The line-level conversions sit in try/catch blocks that leave the slot null, so the line is kept with a missing value. TotalAmount has no try block, so the exception escapes the method and ends the load.

The fix is to pass CultureInfo.InvariantCulture at each of these conversion sites. I'm not switching the thread's CurrentCulture globally, because that would also change how the application formats numbers for the user. I'm also not moving to XmlConvert.ToDecimal or changing the number styles. That would change which inputs are accepted, and the aim is only to pin the separators. Keeping Convert.ToDecimal with a format provider leaves the existing try/catch structure and null-on-failure behaviour exactly as it is. The uncaught TotalAmount path stays uncaught. I'm not touching error handling in this change.

Sibling readers have the same pattern and need the same treatment. These include the other sales receipt reader, the credit memo reader with its TotalAmount, CreditRemaining, ExchangeRate and CreditRemainingInHomeCurrency, and another receipt loader that already imports CultureInfo. Anything else in this file that converts numbers or dates from the XML still needs a look, so one field isn't left culture-dependent. Empty InnerText still throws a FormatException, just as before. That means empty line fields still end up null and an empty TotalAmount still aborts. Negative amounts parse fine under the invariant culture.

A test should set the current culture to one with a comma decimal mark, such as de-DE, and load a receipt whose TotalAmount is "1234.56". It should include a normal line with Quantity "2.5" and Rate "10.25", and a group with a GroupQuantity and a group line with a fractional amount. Every value should parse to the exact decimal, not a scaled-up one. The same test should check that a non-numeric line quantity still leaves its slot null while the line is kept. Running it under en-US as well confirms nothing changes there.